Recalculating a product's average purchase price throws a NullReferenceException when the product has no product-warehouse record for the given warehouse. This happens when the product and warehouse were never linked. The recalculation should skip such products quietly rather than crash.

The method begins by fetching the product-warehouse row with m_Product_AnbarDA.GetByAnbarIdProductIdByDapper(_Mypro.AnbarId, _Mypro.ProductId) and reads FirstExist from it straight away to seed TotalFew, then TotalPrice. If no row exists for that AnbarId/ProductId pair, the lookup probably returns null, and dereferencing FirstExist throws before any invoice data is read. I'll store the lookup result in a local Product_AnbarDATA and return early when it is null.

I'm choosing an early return over defaulting FirstExist to zero. With no stock record there is nothing meaningful to recalculate or write back. Seeding zero would still run the invoice query and could write an average for a product that isn't held in that warehouse. I should still check what GetByAnbarIdProductIdByDapper returns when nothing matches, and whether callers depend on this method always writing a value. A test should run the method for a product with no product-warehouse record and expect no exception and no price update. A second test should confirm that a product with a record still starts from FirstExist times FirstPurchasePrice.